In the gallery viewing panel, when the last-upload-time check fails or reports that the player uploaded too recently, the panel stops responding as a picture viewer. The player should be returned to normal viewing after either message. Uploads should also be available again whenever the panel is reset, like comments, ratings and reports.

The reset block sets isCommentsAvailable, isRatingsAvailable and isReportsAvailable to true but leaves isUploadsAvailable alone. An earlier session that turned uploads off probably keeps them off for later viewings, so I reset that flag alongside the others. In the upload-time callback, the two early returns, on retrieval error and on "too soon" with the MIN_MINUTES_BETWEEN_UPLOADS message, clear isCheckingLastUploadTime. They never set isViewingPicture back to true. That flag is probably cleared when the upload flow starts, so after a bail-out the panel is left with no active mode.

I restore isViewingPicture = true right next to each isCheckingLastUploadTime = false. I don't add a shared cleanup helper, because the success path presumably moves on to the upload step and must not return to viewing. I still need to check where isViewingPicture is cleared, to confirm that true is the right state to return to. Tests should cover a failed time lookup and an upload that is too recent: each should leave the panel in viewing mode with the check flag cleared. A reopened panel should report uploads as available.